Building the text line for a recorded sample changes the sample's mode value as a side effect. A sample that is shown or exported again can come out with the wrong mode text. Formatting should only read the sample, so that repeated output of the same data stays identical.

Right now, after the switch picks the base mode text, the code runs `sample.mode /= 10` in place. It then tests the result and, if it is above zero, appends it to `modeText` through `modeValue`. That write goes back into the sample. If the sample lives in a shared list or is a reference type, which is probably the case, the second rendering starts from a divided mode. The switch and the suffix then disagree with the stored data. Formatting code should not mutate its input.

The simplest fix is to compute the tens part into a local `tens` and use it for both the test and `modeValue`. Saving and restoring `sample.mode` would also work, but it is clumsier. The behaviour should otherwise match: a mode below 10 still gives no suffix, and larger modes still append their tens value after the prefix. A test should format the same sample twice and expect identical lines, with `sample.mode` unchanged afterwards.